When the error log file cannot be created, logging an error crashes the application with a NullReferenceException instead of quietly skipping the message. Separately, a cleanup step deletes a file's whole directory, including anything else in it. Logging should fail harmlessly, and cleanup should not wipe unrelated contents.

WriteErrorMesage opens errorMessageLogFile lazily through CreateErrorFile on the path under OptionsDialog.ErrorFileFolder. If that fails, the writer stays null and the code goes on to build the line and write it, which throws. The comment even says so. I want an early return right after the creation attempt when the writer is still null. That drops the message, but throwing from the error logger would only raise a second failure on top of the one being reported. Later calls will retry creation, because the null check stays in place. The comment needs to say that the message is not written. A test should point ErrorFileFolder at a location that cannot be written and check that the call returns without an exception.

Lower down, fileInfo.Directory.Delete(true) removes the directory recursively, so it takes anything else stored in it too. I'm switching to Delete(false), which removes the directory only when it is empty. A non-empty directory makes the call throw, and the existing empty catch already absorbs that, so the directory simply stays. I should check what the surrounding code expects that folder to hold, in case it relied on the recursive wipe.